When a member's castle is on fire, no help flag appears over it, so alliance members cannot ask for help putting it out. The castle-fire job should show its help flag to alliance members the same way other busy jobs do.

Right now CityProxy.GetCastleFireWorker always returns null. So whatever code asks for the castle's fire job never gets one. The castle's CollectionFlag probably never gets a worker and never shows the help state. The worker is already sitting in City.workers. The fix is to return the first worker whose type is WorkerType.CASTLE_FIRE, found with Find over City.workers. That is a single busy worker, so returning the first match is enough. If there is no fire, Find still yields null, as today. I'd rather do this than build a separate castle-fire path, because the existing flag code already handles job workers.

The test joins an alliance and seeds a busy CASTLE_FIRE job with id 7301, running from server time for 3600 seconds. It then pumps until a CollectionFlag has isHelp set and its worker's id is 7301. The test helper Menu also needs work. A tap on a building whose menu is still open closes it. So it should tap again, up to three times, until the menu content shows.